Every time the SDK delivers private words, the new custom words are appended to the lesson word list, and the entries from earlier deliveries stay in it. Receiving the same set twice gives duplicates, and an empty or unparseable delivery never clears the custom words. The lesson word list should always match the most recent delivery, and an empty list should leave no custom words behind.

Today MainGameManager.OnGetPrivateWords calls LessonManager.AssignPrivateWords only when ProcessPrivateWords returns non-null. AssignPrivateWords appends custom words only when the array is non-empty, and it never removes what an earlier call added. So each delivery adds on top of the last one, and an empty or failed parse leaves stale custom entries in `words`. The fix is to make AssignPrivateWords a replace: first drop every word whose curriculum is "custom", then add the new set. That is simpler than diffing old against new, and it relies on "custom" marking exactly the SDK-supplied words, which probably holds but is worth confirming. I also need OnGetPrivateWords to always call AssignPrivateWords, passing an empty array when parsing yields null, so that clearing actually happens.

In PrivateWordsTests I want to pin down two things. First, re-sending the same two-word payload after a lesson is playing still leaves the device files in place. Second, sending an empty list leaves no word in Scene.lessons.words with curriculum "custom". The existing single-word re-send check, where w2's image is removed and w1's stays, should keep passing.